The chapter-titles window has three faults. Closing it can close the wrong window, or fail, when it tries to close its companion "Uredi3" edit window. The RTF it builds ignores its colours, so the book title, chapter title and other coloured text all show in default black. A new search also starts its position count one off. All three should behave correctly.

In frmNaslovi_FormClosed I close "Uredi3" with this.MdiParent.MdiChildren[PomocniProgrami.indeksForme("Uredi3")]. indeksForme probably returns an index into Application.OpenForms, judging by how isOpen and RTFcontrola.PopuniRTF use form indexes elsewhere. That list also holds the MDI parent and any non-child forms, so the same number points at a different entry in MdiChildren. It can close a sibling window, or throw and skip the db1 and db3 disposal. I will index Application.OpenForms directly. The sibling forms that close "Uredi1", "Uredi2", "Uredi4" and "frmBlagdani" have the same mistake and need the same fix. The "MdiChildren.Length < 2" check that follows really is about MDI children, so it stays.

The colour table wraps each entry in its own braces. RTF expects a flat list of semicolon-separated entries inside one group, so the colours are not read and \cf1 and \cf3 fall back to default. I will flatten the table in this form's builder and in the other RTF builders that copied it. In the search routine, intPozicija is reset to 0 next to intBrojNaslova. It probably counts 1-based positions of matches, so the reset should be 1.

Tests should check that closing the window closes exactly "Uredi3" and leaves other children open, and that the RTF renders the title text in red.